The check that detects whether the terminal launcher process ("cielo.launcher") is running stores the ActivityManager in a variable named `context`. The name is misleading beside the real Android `Context` in the same line. I want it renamed so the code reads clearly, with no change in behaviour.

The method gets the activity service from `Aplicativo.Contexto` and casts it to `Android.App.ActivityManager`. It then walks `RunningAppProcesses` by index. When a process name exactly equals "cielo.launcher", it sets `flag` to true and returns it. The local holding the manager is called `context`, yet the same statement casts something else to `Context`. A reader can easily take the variable for an Android Context rather than the activity manager. I will rename it to `activityManager` in the declaration, the loop bound and the name comparison. That is purely a rename, so the logic and return path stay exactly as they are.

I am deliberately not restructuring anything else in this pass. Reading `RunningAppProcesses` once into a local, or clearing `flag`, would change behaviour and belongs in a separate change. The comment already notes that `flag` is not cleared between calls. Since the variable is local, nothing else in the project needs updating. No new test is needed; the existing behaviour for a matching and a non-matching process list should simply hold.